Control-player switching and a few related helpers break when match state is incomplete. With no current control player, the candidate logic dereferences a missing script, or never switches because it measures distance against the missing player. The offside-line helpers crash when the match has no referee. When no candidate qualifies, the fallback search does not let keepers in, so control can end up with nobody. The no-ball-chase timer also ignores new values once it is negative. Control should always pass to a sensible player, and these helpers should handle missing data without crashing.

The candidate-confirmation branch compares ControlPlayerScr.toTBallDistXZ with the candidate's distance whenever the candidate differs from ControlPlayer. Its comment says it assumes a control player already exists. That is not always true, for example at kickoff or after control is cleared, and then the lookup fails. The smallest fix is to require ControlPlayerScr to be non-null before the comparison and to update the comment. I would rather not invent a distance for a missing player in this branch. It still needs a look at what runs when that condition is false, so that a candidate is still picked up in the no-control case.

The timed switch further down has the same gap but in the other direction. targetDist starts at -1 and only gets a real value when PlayerScrs[TEAM0,ControlPlayer] is non-null. When ControlPlayer is PL_NONE, that index is probably out of range. Even if it were in range, -1 fails the ">= 1" test, so the hold timer can expire and no switch ever happens. I will start targetDist at 1 when ControlPlayer is PL_NONE, so a free slot is filled as soon as the timer allows. I will also check PL_NONE before indexing. When a control player does exist, the rule stays the same: the absolute distance difference must be at least 1. I will extend the comment to say so.

In the candidate-buffer build, CtrlPlMakeTmpBuff is called, and if CtrlPlTmpBuffNum is zero the code retries with keprOk set to false. A fallback should widen the pool, not narrow it. The earlier lines in that function need a check, but the first pass probably already excludes keepers, which would make the retry identical and pointless. Setting keprOk to true on the retry lets a keeper become the control player when nobody else is eligible. The early return then only happens when the pool is truly empty.

Both offside-line helpers switch on matchModel.match.referee.Id to pick a margin between 1 and 0. When referee is null, for example in a non-match mode or an incomplete setup, that throws. I will wrap the switch in a null check and keep the default margin of 0. That gives the same result as the strictest referee, case 4, and it is also what an unknown Id already gets. The first helper subtracts the margin from linePos.z and the second adds it, and both keep that sign.

SetNoBallCahseTimer only assigns when NoBallChaseTimer is at least zero. Once the timer is negative, no caller can set it again, which is probably not intended for a plain setter. I will make it assign unconditionally. Callers that relied on the guard to avoid restarting an expired timer need checking, although IsNoBallCahse and the places that decrement the timer probably handle the negative state on their own.

Tests should cover these cases. With ControlPlayer at PL_NONE, the hold timer past its limit should result in SetControlPlayer for the candidate, with no exception. With a control player present, a distance difference under 1 should still block the switch. With only keepers eligible, the buffer should come back non-empty. With a null referee, both offside lines should equal the unadjusted line. With a negative NoBallChaseTimer, a call to the setter should store the new value.